The PM schedule test that builds a forecast plan sets the target start date by assigning the date picker's value directly. A user never does that: they open the drop-down calendar and click a day. On Mono the picker then keeps its current time of day instead of giving a bare date, so the date the form receives differs from what the test feeds it. The test should enter the target start date the way a person does, so the forecast check covers what users actually get and would catch a stray time of day.

Right now the popup test sets `datTargetStartDate.Value = start`, with `start` presumably a clean date. That skips the path a real user takes. When someone clicks a day in the drop-down calendar, Mono's picker probably keeps the time of day it already held and changes only the date. So the value reaching the schedule code can have a non-midnight time. The forecast, due every two weeks from the target start date, may then come out differently, and the test never sees it.

I'll add a small helper that drives the calendar the way a hand would. The RadDateTimePicker seems to host an inner WinForms DateTimePicker among its child controls. The helper takes that picker, opens its month calendar through the non-public `DropDownMonthCalendar` method, and reads the private `month_calendar` field. Then it scans the calendar's pixels with `HitTest` for a point in the `Date` area whose date equals the wanted day, and sends a left `OnMouseDown`/`OnMouseUp` pair there. Sending real mouse events through the calendar's own handlers matters; setting `SelectionStart` or calling a setter might skip the code that keeps the time of day. Reflection on private members ties the test to Mono's internals, which I accept because this behavior is Mono's.

Edge cases need care. The day has to be visible in the opened calendar, probably the month of the picker's current value. Otherwise `First` throws, which at least fails loudly. Leading or trailing days from nearby months cannot match, since the scan takes only the `Date` area and those days report `PrevMonthDate` or `NextMonthDate`. The pixel scan is slow but the calendar is small. The forecast check that follows should then confirm the plan still counts from the picked day.